The seven-byte packet decoders cast each combined two-byte value to an unsigned 16-bit type before scaling it. The cast adds noise and does not change the result. The goal is cleaner, equally correct decoding, with every property returning exactly the same numbers as today.

Each of these getters builds an integer from two packet bytes and then casts it to ushort before dividing. The first two take _packet[1]/_packet[2] and _packet[4]/_packet[5], mask the high byte with 0x1F, then divide by 1024 / 5.0 and subtract 20. The third combines the full _packet[4] and _packet[5] and divides by 10.0. With the mask, the largest possible value is 0x1FFF. Without the mask it is 0xFFFF. Both fit in a ushort, so the cast never truncates anything. The division promotes the value to double either way. Dropping the cast leaves the value unchanged and makes it clearer that the int is the real value.

This holds only if _packet's elements are bytes. I need to confirm that, because with signed or wider elements the cast could matter. A test should feed all-0xFF bytes and a few mid values into each property and check the results match the previous formulas exactly. The same redundant cast probably appears in other decoders and needs a look.